Several comparisons in the masters data-structure code use bare numbers where named values exist. These include master type 1 and 2 for account and product, field behaviour 5 for incremental, table type 0 for header, and account type 35 for cash/petty cash. The meaning is hard to read, and the numbers can drift from their definitions. These checks should use the named values with no change in behaviour.

In this file, the balance-column block picks "Net Balance" and the other account balance columns when MasterTypeId == 1. It adds "Balance Quantity" when MasterTypeId == 2. Later, when building fieldInfo, it marks IncrementalField by testing Behaviour == 5. A reader has to know that 1 is account, 2 is product and 5 is the incremental behaviour. I'll compare against (int)Common.DataStructs.MasterTypeId.Account and .Product, and (int)ControlBehaviourType.Incremental. I qualify MasterTypeId with its namespace because the property has the same name as the enum, so the bare name would resolve to the int property. I keep the int casts because MasterTypeId and Behaviour are probably plain ints. Changing those property types would ripple into far more code than a readability fix warrants.

This only helps if the enum members really carry the values 1, 2 and 5, so I'll check those definitions before relying on them. The same cleanup applies elsewhere. TableType != 0 becomes FormTableType.Header. Account type 35 gets a named AccountType.CashPettyCash member, which lets the comment that ties two uses of 35 together go. A test should pin the behaviour: account masters get the net balance columns, product masters get the quantity column, other types get none, and only behaviour-5 fields are flagged incremental.